Across the property components, the child getters that call GetChild decide which side is authoritative by comparing the first result's Code against the bare literal 30 (sometimes written 30L). Nothing at the call site says what 30 means. The only explanation is in hand-written comments, and those comments repeat "code 30" without naming the condition. Readers have to guess that 30 signals a newly created child. A later change to the code value could also silently break every copy. The comparison should read as the named "component new" result, so the intent is clear at each call site.

Each getter in this file fetches a child component through GetChild with the create flag set. It then checks result[0].Code against 30. On a match, the child is assumed to be freshly created, and the stored column is pushed into it: AUST2TYPE, AUST3TYPE, AUSTTYPE, CAPOSTDIR, CAPREDIR and CAST2POSTDIR, each into ((IComponentCode)component).Code. Otherwise, if the child is non-null, its code is copied back into the column. The same pattern, with the literal 30 or 30L, shows up in the NZ and AU street-name suffix getters, the management-group contact identity, the parcel links, parcel district and zone, attachments, parcel log and hierarchy, and contact capacity.

The problem is not behavioural. The magic number carries all the meaning, and the surrounding comments only restate "code 30" without naming what it signals. I want every site to compare against ResultCode.ComponentNew instead. A local const per file would just move the duplication around, and an extension method such as IsNew() on the result would hide the comparison. The named constant keeps the if/else shape exactly as it is, so the branch order the comments warn about stays unchanged. I still need to confirm that ResultCode.ComponentNew exists with value 30 and a type that compares against Code. Some sites use 30L, so Code is probably a long, and the constant's type has to convert to that without a cast. If ResultCode turns out to be an enum, `==` against a long would not compile, so I need to check its declaration before touching the call sites.

I am replacing only the comparison and leaving the assignments and the else-if null guard as they are. The comments in this file still say "code 30". They stay accurate as long as the constant's value is 30, but they could be reworded to name the result. That is optional and I am keeping this change mechanical. The sweep has to cover every GetChild call site in the property project, including files I have not opened yet. A search for "Code == 30" in both forms should find them all, and anything left over would be inconsistent.

Because the behaviour should be identical, a test should pin down that equivalence. In one case GetChild reports ComponentNew, and the column value must end up on the child. In the other case GetChild returns an existing non-null child, and the child's code must land in the column. It also helps to assert that ResultCode.ComponentNew equals 30, so a future renumbering fails loudly rather than quietly flipping which side wins.